When a ROM file is loaded from a full path, the build tool builds bad file locations. On save, the prompt offers the right name in the destination folder, but the file is written somewhere else. The generated loader script's loadhex line has the same problem, so replaying it points at a nonexistent file. One Verilog replacement line also runs into the next line of output. The saved ROM, the prompt and the script should all agree.

The save prompt already builds its suggested name as destpath, a backslash and strip_filename(high_rom_filename). But the gen_hex call that runs after the user types "y" joins destpath to the raw high_rom_filename. When high_rom_filename holds a path and not just a file name, that gives a malformed path. The user is told one location and the file lands in another, or the write fails. The loadhex line written into the replay script has the same flaw: it uses the raw name, not the stripped one that the file was, or should have been, saved under. I'll pass strip_filename(high_rom_filename) in both places so the prompt, the write and the script line use the same string. I could instead store the stripped name back into high_rom_filename once, but other code probably depends on the full original path, so I'll fix it at the call sites. I should still check other uses of high_rom_filename for the same pattern.

While in this code I also see that the Print for the dly replacement line, the one that picks pin_inb or pin_in by ctr[14] and ctr[5], is the only one nearby without a trailing vbCrLf. Its output would merge with the line that copy_line(74, 105) emits next, so I'll add the line break. A test should load a ROM given with a directory path, accept the save, and check that the file exists at the prompted location. It should also check that the script's loadhex line names that same file, and that the generated Verilog has the dly assignment on its own line.